A timer delay whose random distribution (for example Gaussian, or a uniform range reaching below zero) draws a negative sample currently waits forever, which stalls a scenario until it is cancelled. A negative random think time should simply not wait. An explicitly negative Constant delay should still mean an infinite wait.

Today the delay code treats any negative sample the same way: it logs the "Infinite think time used" warning and sets the wait to -1 ms, which Task.Delay reads as an endless wait that only the CancellationToken can end. That makes sense for a Constant delay, where a negative value is a deliberate choice. For a Gaussian or a uniform range that dips below zero, though, a negative value is just sampling noise. Turning it into a hang is surprising, and it also raises a misleading warning. So I will split the case on Distribution. A negative sample from any non-Constant distribution becomes TimeSpan.Zero. Only Constant keeps the -1 ms infinite wait and its warning. Clamping to zero also keeps Task.Delay from throwing on a negative value. I also need to reword the comment to describe both paths.

For the test, I will set up a Gaussian TimerDelay with Param1 = -0.05 and a tiny Param2 = 0.001, so the sample is almost certainly negative. I will seed the Random in a SessionState that uses CancellationToken.None, so cancellation cannot be what ends the wait. Then I run ExecuteAction under a Fact timeout of 20000. If the action hangs, the timeout fails the test. If it returns promptly, that shows the delay did not wait.